Across the opponents, two AI behaviours are wrong. After a blast knockback, the random counter kick spends 50 power without checking it, so power can drop below zero. Also, a kick that lands while the opponent is doing its special combo does not reliably end the special, so the opponent stays flagged as mid-special. Both should behave like the normal attack paths.

In enemy5 the knockback branch runs while bmover is set. After tiempomover passes 1 it draws accion and, below 0.5, plays the medium attack and subtracts 50 from poder. The random attack elsewhere requires poder > 50, but this counter does not, so I add the same guard rather than clamp poder afterward. Clamping would still let the attack fire for free. The comment that describes the missing check gets rewritten to match. When the foot-hit branch resets the attack flags, it leaves actip2, tiempoa4 and iespecial alone, so a kick in the middle of the combo leaves the special half-active. I clear those three there. The combo_1 start spawns psespada but never sets bsespada, unlike the other spawn paths. That flag is probably what lets the projectile be tracked and cleaned up, so I set it there.

The same edits go into enemy through enemy6. enemy6 also has a back_flip clip name that is wrong for that opponent. A theory test per opponent should wait for iespecial, send a right-foot hit, and assert that iespecial is false and vida2 is 10.